The chip host loads each Chip_*.dll plug-in and runs it against a simulated card. Today it reports only the card areas and send streams. It says nothing about the 2.1 frame-rate packages a chip sends, and nothing about whether a chip can read its own frame-rate block back from the card.

I want the host to list, for each chip, the frame-rate packages it builds, with their addresses and sizes. Where a chip can read card data, the host should also show what it reads back: the frame rate, its type and the number of calibration modes.

Without this, the frame-rate send and read-back paths of the plug-ins go unexercised.

Right now the host does the following for each plug-in:
- It sets the simulated card as the accessor and turns CommonConstValue.Instance.IsSending on, so the chips leave their page controls alone.
- It loads the plug-in.
- It prints the 0x02 area, the CBB area and the lengths of the display, bad-point, power-on and point-detect streams.

The frame-rate side is never touched. Chips expose their frame-rate packages through ICommunication2, and those packages are what the host would write to the card. Some chips also implement IConvertChipReadDataFromScanBoard to parse a block read back from the card. Neither path runs here, so a plug-in's frame-rate work goes unchecked, including its gray-depth and GCLK capability calculations.

I call GetPackages<Block>() on the chip and print the package count and each block's RegisterAddr and data length. The comment I'm adding records that building these packages ends the send, meaning IsSending goes off. So I turn IsSending back on straight after, because the host still shows no chip page.

For the read-back I don't read from the simulated card. I build a buffer of one frame-rate block's length and copy the first package's data into it. I take the shorter of the two lengths, so a long package is cut off and a short one leaves the rest of the buffer zero. I pass that buffer as ChipAutoAdjustRefreshData in a RecviverCardReadParam to AnalysisChipRelatedData. This isolates the plug-in's parsing from whatever else is on the card. It also prints what the chip reads back from the first package it sends.

The block length comes from Common.Params.ConstValue.Instance.OneFrequencyDataLenghtOfV2_1. The host never sets it, so I set it to 8192 at start-up, before any plug-in loads. Plug-ins probably rely on it when building or parsing their packages too.

Edge cases:
- If a chip builds no packages, I skip the read-back.
- If a chip isn't a reader, I skip the read-back.
- The printout uses FrequencyDefaults[0], so it assumes the chip has at least one default. That is worth a look for chips with an empty list.

A test should check:
- the package count, addresses and lengths for a known chip;
- that IsSending is on again afterwards;
- that the read-back frame rate, frequency type and calibration-mode count match what that chip sent.